The comments in the print service refer to internal specification documents and flow steps, such as "spec/41", "spec/70 §2.2", "spec/70 §2.3", "flujo 16" and "flujo 16 paso 8". Someone reading the code without those documents cannot use these references, and they go stale as the specs move or are renumbered. I want the comments in this file to stand on their own: each one keeps its explanation of what the code does and why, but without pointers to external spec sections or flow numbers. Behaviour must not change at all.

The print service is a single queue that runs on one STA thread and prints jobs one after another. Its comments explain the design well, but several of them end with citations to documents that live outside the code. The class summary of ServicioImpresion cites spec/41. The Config property cites spec/70 §2.2 for reading the configuration at print time. PrecargarLogoAsync and the CacheLogos summary both cite spec/70 §2.3. The return of tcs.Task and the doc.Print() call carry "flujo 16" and "flujo 16 paso 8". Each comment already says the useful part in its own words: one job at a time, config read at print time, the logo fetched ahead so jobs don't wait, and Print throwing when the driver rejects the job. The citations add nothing a reader here can check, and they will quietly go wrong as the documents change.

I'll remove only the parenthetical or trailing references and keep the rest of each sentence as it is. Where a reference sits mid-sentence, I'll close the text around it so the Spanish still reads naturally. For example, "Obtención previa asíncrona del logo: el trabajo…" keeps its colon, and "Caché de logos de la empresa: disco + memoria." keeps its full stop. I'm not rewriting or translating the comments, and I'm leaving the English comments in the code untouched, like the ones about each job being exactly one page and about the next job. Unifying the language is a separate concern, and doing it here would mix a cleanup with a style change.

Nothing executable changes: no signatures, no strings, no logic. So no test is needed beyond confirming the project still builds. One check is left: I should search the rest of this file for any remaining "spec/" or "flujo" mentions so the cleanup is complete within it. Other files may carry similar references, but that is outside this task.